The scene builders give generated objects names containing spaces, such as "Main Camera", "Map Camera", "Car 0", "Start 0", "Checkpoint 1", "TrafficCar 0" and "Mission Objects (1)". The in-game console probably splits its input on whitespace, so these objects cannot be named as a single command argument. Every generated object in the game and menu scenes should have a single-word name that can be typed straight into a command. When a command fails because of a bad argument, the player should see the actual error message instead of the generic command list.

The game scene builder names almost everything through its `Obj` helper with human-friendly, spaced names. The cameras are "Main Camera" and "Map Camera". Each mission gets "Car " plus its index, "Start " plus its index and "Finish " plus its index. The per-mission containers come from `string.Format("Mission Objects ({0})", i + 1)`. `Props` creates "Checkpoint 1" and "Checkpoint 2", and the traffic loop creates "TrafficCar " plus its index. The menu scene does the same with "Main Camera" and "Garage Camera". These names read well in the hierarchy, but any console command that takes an object name probably tokenizes on spaces, so "Car 3" arrives as two arguments and never matches.

I could teach the command parser about quoting instead, but that touches every command's argument handling and still forces players to type quotes. Renaming is simpler: "MainCamera", "MapCamera", "Car" plus index, "Start"/"Finish" plus index, "Checkpoint1"/"Checkpoint2", "TrafficCar" plus index, and "Objects(n)" for the mission containers, keeping the one-based numbering. The parentheses stay because they are not whitespace. The `mainCamera.tag = "MainCamera"` assignment stays the same, so lookups by tag, such as `Camera.main`, are unaffected. Mission indices for cars, starts and finishes stay zero-based, so only the separator changes.

The risk is code that finds objects by their old names: `GameObject.Find` calls, string comparisons in the mission, checkpoint or traffic scripts, or saved references. I still need to search the project for each old literal and update any matches. The menu scene builder needs the same treatment for its cameras.

In the command handler, `ArgumentException` is currently lumped in with index and format errors and just prints the help text. Now that names are addressable, a wrong name probably raises an `ArgumentException` with a useful message, which I want to return directly. Index and format errors keep falling back to the help list. A test should build both scenes and assert that no generated object name contains whitespace. It should also check that a command given a name like "Car0" resolves the object, and that an unknown name returns the exception's message rather than the help list.